The back-face culling pass for armour parts uses variable names that say something different from what the values hold. The point between the two upper-leg bones is called "inward", but it is a position, not a direction. The counts written to the back-cull report are called "inside" and "converging", yet they count groups of shared triangles and groups whose first two normals are nearly opposite. The report already labels them "pairs" and "opposite". Please rename these so the code matches the report and reads correctly. Behaviour and report output should stay exactly the same.

The culling routine takes each upper-leg bone's rest position from the inverse bind pose and averages the two into a point it calls `inward`. It subtracts that point from each triangle centre, then removes the component along `upN` to get an outward vector from the body's vertical axis. The name `inward` suggests a direction, while the value is really a midpoint between the upper legs, which makes the sign logic that follows harder to check. Further down, `inside` counts entries in `shared` with two or more triangles, and `converging` counts those whose first two normals have a dot product below -0.9. The report string already prints them as "pairs" and "opposite", so the local names disagree with their own output.

I'm renaming `inward` to `hipMid` and the two counters to `pairs` and `opposite`, and updating the comments that describe them. I could leave the names and just add more comments, but the comment above `inward` already has to explain what it is, which shows the name isn't doing its job. Matching the report labels means someone reading the log can find the variable straight away. I keep the threshold, the `Count < 2` skip and the exact report text, so the file format does not change.

Nothing else should need to change, because these are locals used only in this method. I still want to search the file to make sure no other `inward`, `inside` or `converging` is in scope, so a rename can't pick up or shadow something else. A test should check two things for a fixed mesh: the report line (tris, groups, pairs, opposite, cell) is byte-identical before and after the rename, and the set of culled triangles does not change.